The `TipologiaDocumento` enum members are named in several inconsistent styles: underscore-separated (`Ordine_a_Fornitore`), upper snake case (`ORDINE_LAVORAZIONE`), and mixed-case `Ddt`. They are being renamed to one consistent PascalCase form. This file still refers to supplier and customer orders by the old names, so it needs to be brought in line with the renamed members. Behaviour must stay exactly the same.

This file compares `Entity.TipoDocumento` against `Ordine_a_Fornitore` and `Ordine_da_Cliente` in two places. The first guards the loop over `RigaDocumentoOperativo` rows that updates linked CDC movements; supplier orders, customer orders and customer quotes skip it. The second decides whether `ImpostaRateiRisconti` runs when the `RateiRisconti` module is enabled; supplier orders and customer quotes are excluded. Elsewhere the enum members are being renamed to PascalCase: `OrdineAFornitore`, `OrdineDaCliente`, `OrdineLavorazione`, `DDTEmesso`, and `Scontrino` becoming `Scontrini`. So these references probably stop compiling unless they are updated too.

The fix is a straight one-for-one substitution of names. The logic does not change, including which document types are excluded in each branch. `Preventivo_da_Cliente` still keeps its underscored name here. I leave it alone rather than guess at a rename that the enum may not have yet, and I still need to check whether it gets renamed later. Other references across the project need a search, because some may be in files I am not touching directly. No new test logic is needed. A build, plus any existing tests covering CDC updates and accrual setup by document type, should confirm that the same types are still excluded.